Map2Integer does not compile against its contract. It names its interface under the wrong namespace, and its element-wise delegate type is not the one the interface declares. Callers also cannot index a map through IMap2Integer, because the interface exposes no indexer. Map2Integer should implement the collections interface correctly and be usable as map(key) through the interface.

Map2Integer sits in PNML.Collections, but it declares Implements PNML.IMap2Integer, and the interface now lives under PNML.Collections. ElementWise takes a bare IntegerOperationDelegate, while the interface's ElementWise is declared in terms of a delegate nested inside IMap2Integer. The parameter signatures then probably do not match, so the Implements clause fails. Item is an ordinary public property that implements nothing, so code typed as IMap2Integer cannot read or write entries. I am adding a Default Item(orig As Object) As Integer to the interface. The class property becomes Default and Implements IMap2Integer.Item. That keeps the indexer syntax working both through the class and through the interface.

I am not inventing a separate accessor, because the existing Item with its default-value fallback for missing keys is already the intended semantics. Map2Double and PNMLArc2Point get the same Default/Implements treatment, so the three map classes stay consistent. Other callers that referenced PNML.IMap2Integer or the bare delegate name still need a look. A test should read a missing key through the interface and expect the default. It should set a key via map(k) = v, and run ElementWise with the nested delegate type.